The helper methods in the AlignsManager partial class are hard to read. The parameter and local names are opaque or misspelled: m1/m2 and inOrOut in the face filter, "vailidFaces", curveLoopsItemitem and a variable called point that actually holds a Z height, a bare "e" for elements, and "para". Anyone reviewing the alignment logic has to decode each name before checking the geometry. I want these helpers renamed so each name says what the value is. Behaviour must not change at all: the same faces, curve loops and parameter copies as today.

This is a pure rename in four private helpers of AlignsManager. GetIntersectSideFaces intersects two solids, drops faces under 0.1 square feet, and sorts planar and ruled faces by normal Z or by ruled orientation according to an int flag. MoveCurveLoopsToPoint shifts every curve so its start lands at transferPoint.Z. GetElementInstanceProperties and AddPropertyToElement copy parameters between elements. None of these need new logic. The problem is the names: m1 and m2 hide which solid is the element and which is the probe, inOrOut hides that it picks up-facing or down/side-facing faces, and "point" holds a double Z.

For the face filter I'll use elementSolid and probe, matching how the doc comment describes keeping the part of the first solid inside the second, and rename the flag to direction. I thought about replacing the int with an enum or a bool, since only 1 and 0 mean anything and other values give an empty list. That would change the signature and every caller, and the doc comment says other values yield an empty list, so callers may rely on it. Keeping the int keeps this a rename only. The doc comment and the inline comment about vertical faces landing in the 1 set get updated to say "direction" so they still match. vailidFaces becomes validFaces and f becomes face. I'll leave pf and rf short, since their scope is a few lines and the casts make their type obvious.

In MoveCurveLoopsToPoint, point becomes startZ and z becomes shift. The branches stay as they are. The first branch, when the gap is greater than 0.000001, shifts by transferPoint.Z minus startZ. The else branch computes startZ minus transferPoint.Z and passes its negation. The comment's worked example (+6 and -6) and the note that tiny differences take the else branch still read correctly with the new names. A single signed shift would be simpler, but I'm not restructuring here. The outer names become movedLoops, loop, movedCurves and movedCurve. The CurveLoop.Create call and the comment about it throwing stay put.

For the parameter helpers, e becomes element in both signatures and bodies, and the XML param tags change with them. para in the start-elevation block becomes startElevation. The removal of section shape and symbol, the writable pass, and the ElementId try/catch keep their logic. In AddPropertyToElement every GetParameter call now goes through element.

All these methods are private, so callers are only in other parts of the partial class and are unaffected if they pass arguments by position. I still need to check for named arguments such as inOrOut: in those partial files, because a named argument would stop compiling. A search across the project settles that.

No runtime behaviour should change, so tests should only confirm equivalence. For a fixed pair of solids, the face filter should return the same faces for direction 1, direction 0 and some other value (empty). MoveCurveLoopsToPoint should produce loops whose curves start at the target Z, both above and below the start. Copying parameters between two beams should carry the start elevation value. If existing alignment tests pass unchanged, that covers it.